The request logging middleware writes every request header's value into the log verbatim, including credentials such as bearer tokens and cookies. Anyone who can read the logs can therefore see them. Credential-bearing headers should still appear in the logged header list by name, with their values masked. Body truncation and ignored paths should keep working as before.

The header formatter in the logging middleware builds each entry as the key, a colon and the header value, then joins the entries with commas. Nothing filters the values, so an Authorization: Bearer header ends up in the log line next to the truncated body. I want the header name kept so the log still shows that credentials were sent, with only the value replaced by "***". The check goes inside the existing Select rather than dropping those headers, and it uses a small case-insensitive name match for Authorization, Proxy-Authorization, Cookie and Set-Cookie. Header names arrive in whatever casing the client used, so an ordinal ignore-case comparison matters.

The existing test posts to /api/Test/Echo and checks body truncation and that /warmup is skipped. I'll switch it to an HttpRequestMessage so I can add an Authorization header with a known token. The test should then check that the logged line contains "Authorization: ***" and does not contain the token anywhere. The existing truncation and ignored-path assertions stay as they are, and the test name changes to cover the new behaviour.